The channel configuration struct spells one of its fields as "ChannelUintName", but the field holds each channel's unit name (the unit shown in axis captions and table headers). The typo appears at every place that reads the field: graph Y-axis setup, the live data list view headers, report graphs and the report data table. That makes the code harder to read and to search, and new code is likely to copy the mistake. The field should be spelled correctly everywhere it is declared and used. Axis captions, column headers and plotting must stay exactly as they are now.

The ChannelConfigurations struct declares ChannelName, ChannelUintName, GroupName and SensorSn as strings. ChannelUintName holds the unit text. In this file it is read in several places. It builds the Y-axis caption as the type string plus the unit in parentheses. It builds each list view column header as name plus unit. It picks the Y axis for each ScatterPlot, marks the used axes visible, and chooses the min/max bucket through getChannelType. Every one of these reads passes the value straight on. None of them depends on how the field is spelled.

The cause is only a misspelling, "Uint" for "Unit". It invites confusion with the unsigned-int type, since several of the struct's numeric fields really are uint. I want a plain rename to ChannelUnitName, with every reference updated in the same step. The alternative would be to keep the old name and add an alias or property. That would leave two names for one value and keep the bad spelling in use, so I reject it. The struct is a public nested type, so other files use TempChannelConfig[j].ChannelUintName. The report graph code and the report data table's Units array both do. They have to change together with this file, or the build breaks. I also need to search the rest of the project for any remaining uses, including anything that fills the field when the configuration is loaded. A field rename does not affect binary layout. Whether the struct is ever serialized by member name still needs a look. If it is, the rename could break stored data.

While in those files I am also tidying nearby names. plotFloat1 becomes plotValues, val1 becomes equationValue, the font I becomes legendFont, and miliSeconds becomes milliseconds. I am also dropping two redundant casts. None of this changes behaviour.

No logic changes, so the compiler is the main check. A test should confirm that the axis caption and the list view header text come out the same for a known unit, for example "Temperature (°C)". It should also confirm that plots with the same unit still share one Y axis.